The growth package scroll list crashes with a null reference when its rows are built before the growth status request has succeeded, or after it returned no result. The rows should still build in that case and simply show no claimable reward, rather than throwing.

The class keeps _reciveStatus as a GrowthStatus that stays null until the status request succeeds with a result. The row-building code walks _reciveStatus.status to find the entry whose require_lvl equals the product's qualification, and it dereferences _reciveStatus without checking it. The field comment even says the rows read it without checking. So any row built while the status is missing throws instead of rendering. When nothing matches, pStatus already stays null, so that is clearly a state the row can handle.

The smallest fix is to fold a null check into the loop condition. A missing status then behaves exactly like "no matching entry": the loop does not run and pStatus stays null. I could return early or build a placeholder status instead, but that would skip or change the rest of the row setup. I also update the field comment to describe the new contract.

Something still needs a look: whether other code reads _reciveStatus, or reads pStatus later, and assumes it is non-null. A test should build a row with a null status and confirm it does not throw and shows no claimable reward. A second test should confirm that matching still works once a status is set.